String literals in formula expressions cannot contain their own quote character. Today a formula like 'O''Brien' stops at the first inner quote, which splits the literal and mis-parses the rest of the expression. A quote written twice inside a string should mean one literal quote.

Right now the tokenizer takes a quote, either ' or ", and finds the next matching character with IndexOf. Everything between the two becomes a literal token. A doubled quote therefore closes the string early. The remaining text is then read as tokens, which leads to a parse error or a wrong result. The missing case is the usual escape, where two of the same quote stand for one. I keep the IndexOf scan and add one step: whenever the found quote is directly followed by another of the same kind, the scan skips both and searches again. Only a single quote ends the string. After that, the substring has each doubled quote collapsed to one before it becomes the token. This stays within the current loop shape, so no character-by-character builder is needed.

Edge cases: "Unclosed string." must still be thrown when no lone closing quote exists, which includes text that ends in a doubled quote. An empty literal ('') must still give an empty token and not be read as an escape. The other quote kind inside a string stays untouched. Tests should pin down 'O''Brien', a doubled quote at the start and end of the content, '' on its own, and unclosed input.